Many source files in the application carry `using` directives for DevExpress namespaces that nothing in them uses, such as DXErrorProvider, XtraPrinting.Caching and XtraRichEdit.Forms in the JMHZ_MHForm file. They add noise, pull in unrelated namespaces and hide the real dependencies. I want those stale imports gone with no change in behaviour.

The JMHZ_MHForm file, which holds `JMHZ_MHForm : FormSestavaTyp2<ZamestnanecMesic>` in namespace `Alvilia.Aplikace.Mzdy.Ulohy.JMHZ`, imports `DevExpress.XtraEditors.DXErrorProvider` and `DevExpress.XtraPrinting.Caching` at file level. Inside the namespace block it also imports `DevExpress.XtraRichEdit.Forms`. The form probably uses none of them. They look like leftovers from IDE auto-imports. The same pattern appears across many other files: DXErrorProvider, Persistent.Base, Pdf.Native, Utils.Extensions and similar. So I am doing a sweep rather than a local fix, and I remove only the directives, never code.

The main risk is a directive that only looks unused. It could be backing an extension method or a type name that resolves through it, for example something in `DevExpress.XtraRichEdit.API.Native` or `DevExpress.Utils`, which I keep. I will rely on the compiler and the IDE's unused-import analysis rather than reading by eye. I also need to check that no ambiguity appears or disappears, for example a type name that now resolves differently. A clean build of the whole solution with no new errors or warnings is the real test. A quick smoke run of the form confirms that behaviour is unchanged.